In the routine that lines up tasks carrying a Text2 value, the variable named `root` is misleading. It only starts as the first task and is then reassigned to each matching leaf task, so it really means "the last task handled." Readers take it for the project root and misread the chaining logic. I want the name to say what it holds, with scheduling results unchanged.

The loop starts with `project.Tasks[1]`, the first task in the 1-based collection. It then walks every task. For each leaf task (no `OutlineChildren`) with a non-empty `Text2`, it checks whether that task's `Guid` is among the `SuccessorTasks` of the tracked task. If it is, the task's `Start` is set to the tracked task's `Finish`. Either way, the tracked task then becomes the current one. So the tracked task is the previously processed qualifying task, and it is the root only on the first pass. Calling it `root` hides the rolling-predecessor design, and the nearby comment about "the next one" already speaks in those terms.

I'm renaming it to `previous` everywhere it is used in this method, and changing nothing else. The condition, the successor check and the reassignment stay exactly as they are, including the first iteration, where the first task may be compared with itself. The rename is local, so no other code needs to change. A test should pin down that the Start dates on a sample chained project come out the same as before.